The program misbehaves when it runs under Mono on Linux. Closing it never finishes, because the main hidden form keeps closing itself again. The clipboard request sent to the terminal loses its last real character. An ARBKDATA reply whose rows end in "\n" alone is not split into rows. Separately, on any platform, a local command line that names only a .TXT file never has its name and password split apart. The same requests, replies and shutdown should behave identically on Windows and on Mono, so both sides of a terminal exchange can be tested from one host.

MainHiddenForm_FormClosing hides the progress dialog and then calls Application.ExitThread and Application.Exit. Under Mono, Application.Exit closes this form again, which raises FormClosing again, which calls Exit again, and shutdown never ends. The cleanest break is to look at e.CloseReason. When it is CloseReason.ApplicationExitCall, the handler is already running because of its own call, and it should return at once. Hiding the dialog and exiting have already happened on the first pass, so skipping them on the second loses nothing. I prefer this to a static "already closing" flag because the reason comes with the event itself and needs no state to reset.

Two other spots assume Windows line endings. The clipboard payload is built with AppendLine and trimmed with Strings.Mid to Length - 2 so it does not end with an empty line. Under Mono, AppendLine writes a single "\n", so cutting two characters eats the last character of the final field. Subtracting Environment.NewLine.Length matches whatever AppendLine actually wrote. The ARBKDATA reader splits strData on '\r'. With "\n"-only text that split probably yields a single row, so @IMDF is never found on its own row. Splitting on '\n' works for both endings. The copy loop already trims each row, so a trailing '\r' on Windows rows goes away, and I will rewrite the comment to say that. The flag rows (flagOp, flagParams) may still carry a trailing '\r' on Windows text, so how they are compared needs a look.

The command-line parsing has an older gap. After the .AVE check, the else branch measures only ".TMP". On a line that holds only ".TXT", that gives -1, and the local branch drops into execLocally without separating the password. Falling back to IndexOf(".TXT") when ".TMP" is missing fixes this, and the existing comment that describes the fall-through has to change with it. If none of the three extensions is present the position is still -1, which is the same as today. IndexOf is case-sensitive, like the Binary InStr above it, so lowercase extensions are not covered either way.

I also need the SDK's ExtensionMethods namespace in this file. It is probably needed by code elsewhere in the file that relies on it, and that should be checked when it compiles.

Tests should run the real Main under the test host and check several things. The clipboard request for a .AVE job arrives intact, ending with the exact last field, for example "@DATA=2026" with no character lost. A terminal-side .TMP request answers with exactly "@AVES=ARCHIVIA". A file copy through a reply with "\n" rows gives back identical bytes. Both cancellation paths, the ANNULLAT reply and the close button, show their messages and leave the request file in place. Each of these runs must also end, which shows the close loop is gone.